The repair voucher delete still returns the old delete status, Success. Other delete paths now use the renamed states, such as DeleteSuccess and DeleteFail. This file needs to match them so the solution builds, and so callers that check for a successful delete see a consistent result.

When a repair voucher is deleted, the code loads the Repaire by RepaireId and removes it. It calls SaveChanges and then returns a DeleteResult built with DeleteResult.DeleteState.Success and an empty message. The enum members are being renamed to DeleteSuccess and DeleteFail. The delivery challan delete, the sales delete and the sales return controls are all moving to the new names. Callers test Status against DeleteSuccess, so this return has to use DeleteSuccess too. Otherwise it does not compile once Success is gone. The rest of the behaviour stays as it is: the same id, and an empty message on success.

The file also has a using for RenneLia.BAL.BaseClasses. I'm removing it; I think nothing here still needs that namespace, but I should confirm the build. Other uses of Success or Failure elsewhere in this class still need a look. A test should check that deleting an existing repair returns Status DeleteSuccess with the right id.